Two things go wrong in the sniper/police spawning code. First, when the player is far from any road or high above it, the despawn distance can shrink to zero or below. Units then can never spawn within range. Second, kills made with the player's vehicle are not credited to the player. The despawn distance should stay usable, and vehicle kills should count as the player's.

Right now despawnConstant is 600 minus despawnCalculation, and despawnCalculation has no clamp. A large value drives the constant, and with it despawnDistance, to zero or negative. The speed factor cannot fix that, because it only multiplies the constant. The code already warns about this in a comment. I plan to cap the subtraction at 300, half the base, so the constant never drops below 300 before the speed scaling. I prefer capping the amount subtracted over clamping despawnDistance afterward. That way the speed multiplier still scales from a sane floor. A test should check that a very large despawnCalculation gives a constant of 300, and that at 125 mph this doubles to 600.

For the kill check, killer only ever holds a ped, so comparing it with CurrentVehicle can never match. I will compare p.GetKiller() directly against the player's current vehicle instead. The null and Exists guards stay as they are. This makes a kill by the player's vehicle count no matter who is at the wheel. A test should confirm that a ped run over by the player's car sets p.Money to 1.